In the main window's Maestros menu, only the currency item ("Monedas") opens a screen. Clicking the code, quantity, location, family, inventory or cost-key items does nothing, even though the screens for them exist. Warehouse staff should be able to reach each maintenance screen from its menu item, with the same permission check that Monedas applies. Screens that work per branch need to open on the logged-in user's branch. The customer ("Clientes") item should still open nothing, because the module has no customer screen. Tests that click every menu key should find the expected screen open.

Right now `toolbarManager_ToolClick` in `MaestrosMenuBuilder` handles only one key, "mmMaestros_Monedas". For that key it runs `ValidacionFormulario.ValidarUsuario` with the form name and user. It then builds the form from `pscConnection` if the connection's state reads "Open", and from `sConnectionString` otherwise. Every other key leaves `formulario` null when it reaches `LoadForm`. The comment in the handler says this outright. So the other items that `Build` puts in the menu do nothing when clicked. The fix is to give each of them a case.

I'll copy the Monedas pattern for every new case: the permission check first, then the connection-state branch. The new Aportaciones builder passes `pscConnection` straight through. But the Maestros forms are already built with both constructors in the Monedas case, and following that keeps this builder consistent. I'm assuming frmMantenimientoCodigo, frmConsultaCantidadProducto, frmMantenimientoFamilia and frmClaveCosto each have one constructor taking a connection and one taking a string. I still need to confirm that for each form. I also keep `ValidarUsuario` ahead of any form construction, as the existing Monedas comment stresses.

Two of the screens depend on the branch. frmMantenimientoUbicacion edits a product's warehouse and shelf, and it also wants the user name. frmMantenimientoItemsSucursal shows a product's inventory row for a branch. The builder doesn't know the branch today, so the constructor has to take it. I'm also adding the `UsersLogin`, matching the signature of `AportacionesMenuBuilder`, although no Maestros screen needs it yet. Changing the constructor means the main window, which creates this builder, must now pass the branch and the login. I still need to look at that call site, and at any other code that builds this class.

Some keys need a judgement call. The screen whose caption is "Mantenimiento Inventario" is frmMantenimientoUbicacion. That makes it the right target for both "mMaestros_ModificarUbicacion" and "mmMaestros_Inventario", so those two cases can share one body. The single-m key "mMaestros_Inventario" is a different item. The closest screen for it is frmMantenimientoItemsSucursal. The two inventory keys differ by only one letter, which is easy to get wrong, so I'll comment each case. "mmMaestros_Clientes" gets no case, since the module has no customer form. I'll rewrite the handler comment to say why that key, and the keys from other menus, still fall through with a null form.

That fall-through matters. Each builder attaches its own handler to the shared `manager.ToolClick`, so this handler also sees every key from Aportaciones, Sistema and the other menus. For those keys `formulario` has to stay null, and `LoadForm` has to accept null without complaint. The new builders' comments say `LoadForm` ignores null. This builder has relied on that all along for every key except Monedas.

The startup tests click each key the main window shows and compare the screen that opens against a key-to-form table. The test should confirm that every Maestros key opens the form listed there. Both ubicacion keys should open frmMantenimientoUbicacion, and "mMaestros_Inventario" should open frmMantenimientoItemsSucursal. Clicking Clientes should open nothing. The test should also check that no Maestros screen opens when a key from another menu is clicked. The table also lists "mMaestros_Producto" with frmMantenimientoProductos. I haven't decided whether that belongs in this handler, so I need to check how the test treats that key before I call this done.